On the skill promotion screen in My Club, players can see a card's skills and the points each level-up needs, but they cannot actually raise a skill level. No request goes to the server, and nothing handles its answer, so the card's skill and the club's skill points on screen never change. We want the player to pick a card that has skills, level one of its skills, and then see the new skill level and the remaining points without leaving the screen. Without this, the feature is display-only.

DataGlobalProtocol routes each incoming PROTOCOL_TYPE to an OnRecv handler. It already has send and receive pairs for the other card operations: change training, exp up, training and upgrade. There is no pair for skill level-up. The promote-skill scene that is being built calls DataGlobalProtocol.Inst with the card UID and slot index, so I need a public OnSend_R_MYCLUB_CARD_SKILL_LEVELUP(cardUID, slotIdx) that forwards to GProtocol. I also need a case for A_MYCLUB_CARD_SKILL_LEVELUP in the dispatch switch, placed next to its sibling card protocols. GProtocol still needs a look to confirm it gives me matching send and receive functions and a result type. I'm assuming the receive side uses an out parameter.

For the reply, I could add an event or callback like OnCardTrained, but the promote screens already redraw through RefreshUI. The new UI registers Refresh under key 0 to redraw the card list and the selected card's skills, and Refresh_Point under key 1 for the points. So on a successful Check I fire RefreshUI.REFRESH_TYPE.INVEN_NEW_ITEM_ICON and GOODS. I'm reasoning that these map to those two keys, though I should confirm that before relying on it. This way the card the player picked stays picked, and its skills are redrawn from the updated data. On failure, Check takes care of the error path and nothing refreshes.

Some edge cases matter. The slot index must be the one the attribute UI reports. If no card is selected, the refresh falls back to Apply(null) and should stay empty. A test should send a level-up for a card that has enough points and confirm that the skill's level goes up by one and the club points go down by the amount GetSkillLevelUpNeedPoint gives. It should also confirm the selected card stays selected, and that a rejected request leaves both values unchanged.